The helper that builds the request for a team's supplier list has a two-letter name that says nothing about its purpose. Anyone reading the order code has to open it to learn what it sends. It should get a descriptive name, and its behaviour must stay exactly the same.

Right now `ja()` passes a dictionary with "op" set to "suppliers" and "team" taken from `snapshot.desk.team` to `OrderRequest`. That serializes it through `Gate.J()` around `Local15.Request("api/orders", v)`. The name is unclear and sits among other terse helpers like `gk` and `hs`. Beside code such as `OrderRequest` it reads as noise. I'm renaming it to `SupplierListRequest`, which says what it produces. I'm not wrapping or aliasing it, because a second name for the same thing would only add confusion. The body and the dictionary keys stay as they are.

The method is an instance member, so its callers are inside this class, and probably in other parts of the order code being reorganised alongside it, such as the `ReadOrders` logic that is moving. Every call to `ja()` still needs a look so none is left unrenamed, including any passed as a delegate to `Gate.Send`. A test should check that the serialized request still carries "op" as "suppliers" and the desk's team, and that it still goes to "api/orders".